The game-data and save-data lookups used by the garage and level code go by short, meaningless names, and the same name covers unrelated jobs. One name returns either the number of upgrade levels of a property or the cost of a given level, depending on the arguments. Another either writes an upgrade level or returns a world's level count. This makes the garage purchase logic hard to read and easy to get wrong. Callers should be able to tell from each call what it does, with behaviour, values and saved progress staying exactly as they are.

In the garage slot selector the purchase path calls `instance.cca(equipment, property, level)` to get a price and `instance.cbz(equipment, property, level)` to write the new level. The view update calls the two-argument `cca` to get the number of upgrade levels, then compares the current level against that count minus one to decide whether the top level is reached. `SaveData.Instance.ccz(id)` decides whether the equipment can be assigned. Because `cca` and `cbz` are overloaded across very different meanings (level count, cost, level data; setter, world level count, scene name), the reader has to count arguments to know what is happening. That is the real problem. Comments are not enough, since every call site would need one.

I am giving each overload its own descriptive name rather than adding wrapper methods next to the old ones. Wrappers would leave two names for every operation, and the ambiguous ones would stay in use. So on `GameData`: `GetUpgradeLevelCount`, `GetUpgradeCost`, `SetUpgradeLevel`, `GetLevelCount`, `GetSceneName`, `GetLevelData`, and `GetStarCount` in place of `GetLocalizedStarCount`. On `SaveData`: `CanAssignEquipment` and `UpdateHighscore`. This is a pure rename. The bodies, the -1 sentinels and the top-level comparison stay as they are. Every caller has to move with it: this script, `LevelScript`, and the launch and garage tests. Any other callers probably need a look too.

One edge case is the serialized `TextAsset` field on `GameData` that I am renaming to `dataFile`. Unity stores inspector references by field name, so the scene or prefab assignment still needs checking, or the data load will fail and quit.

The tests should keep pinning the same values under the new names. Examples are five levels for Earth, `GetUpgradeCost` returning 500 at level 1 and -1 at level 5 for the cannon, and the garage buy deducting exactly the looked-up cost.